The global calibration file that the ACDB V3 tests write is fixed. It always has the same version chunks, a three-payload data pool, two global properties and one GLOBAL table entry. Tests in other suites can't reuse it to build a workspace whose .acdb file also holds codec-specific tables, such as an ANC table for a named codec with its own payload. Today they have to hand-write a whole file instead. I want this helper, and its small uint-packing helper, usable from other test classes, so they can extend the same file with extra pool bytes and extra chunks. Existing callers must keep producing exactly the file they get now.

WriteGlobalFile writes a fixed series of chunks. They are SWNAMECHUNKID with "SWP1", SWVERSCHUNKID built from U(swMajor, 2, 3), a 26-byte DATAPOOLCHUNKID holding three length-prefixed payloads at offsets 0, 8 and 18, GLOBALPROPLUTCHUNKID and GLOBALLUTCHUNKID. It then optionally compresses the result. The method is already internal, so the utility tests call it. The U helper, though, is private, and the method has no way to take any more content. A test that needs an ANC lookup entry pointing at a pool payload has nothing to build on.

The smallest extension is two optional parameters. The first is a byte array, morePool, appended to the data pool after the existing 26 bytes, so its first payload starts at offset 26. That offset is stable and the new test's lookup entry can name it. The second is a params array of id/data pairs, written as extra chunks after the GLOBAL table in the order given. I use KeyValuePair<ulong, byte[]> so the call site reads as id-and-bytes without a new type. This needs System.Collections.Generic. I could have added dedicated parameters for codec name and ANC table instead, but that ties a generic file writer to one test's needs. Raw chunks keep it general.

Defaults matter. morePool is null by default and I treat null as empty. An empty params array writes nothing. So the existing calls, such as WriteGlobalFile(2, false), produce the same bytes as before. Compressed files simply wrap the larger body through the same path, since the compression step works on whatever data has been written. The caller has to prefix each extra payload with its own 4-byte length, matching the pool's existing layout. I note that in the comment by stating where morePool starts.

Making U internal lets the utility tests pack lookup rows like U(1, 0x1E, 0x12A5C, 26). The test should pin that a workspace built this way opens. Reading the ANC table with device 0x1E and param 0x12A5C should return the 0xF8-byte entry. The existing global read must still return 11, 12, 13, 14.